The JSON-RPC value-object codecs are cluttered with redundant casts. Examples are wrapping each ValueObjectCodec.Encode result in an explicit JsonValue cast when building arrays, and re-casting values that already have the target type. The noise makes the codecs harder to read and review. It should go, with the JSON produced staying exactly the same.

In the DeviceEvent encoder, the devices and allDevices arrays are built by selecting over each list and casting every ValueObjectCodec.Encode result to JsonValue before handing the sequence to the JsonArray constructor. The sibling codecs wrap the same encode calls in the same cast: DeviceManager_5_3_6, 5_3_5 and 5_0_1, DeviceSlot, and GatewaySensorManager. I'm removing it here and in those codecs alike. I'm not reshaping the query or switching it to method syntax, because I want the change to be purely cosmetic.

What needs to stay fixed is the behaviour. Element order must remain list order, and an empty list must still give an empty array. A test should encode a DeviceEvent with a few devices and with empty lists, then compare the JSON against the current output. Build success across every touched codec is the main check, since a wrong return type would show up at compile time.